The fitting parameters window still uses the old set of fitting rules. The rule list now covers NAL, NAL-NL2, a pediatric NAL-NL2 variant, and separate pediatric and adult DSL v5 entries. The window should recognise these and give them the right layout. Every NAL-family rule, including the pediatric one, should get the NAL template at the narrower width. Both DSL v5 rules should get the DSL template at the wider width. When the window is opened without arguments, it should default to the preference parameter source and the AudioPlus rule, not to user parameters and the linear rule.

The window makes the same decision twice from FittingRuleParameterViewModel.ThisRule. First it sets the Width: 450 for the NAL group and 700 for the DSL group. Then, in the Loaded handler, it picks CurrentTemplate through FindResource, using "NALTemplate" or "DSLTemplate". Today the NAL group tests NAL_NL2, NAL_NL1 and NAL2, and the DSL group tests DSL_v5Child and DSL_v5Adult. The parameterless constructor chains to the full constructor with Session.Instance, the StrServiceManager, ParameterSource.User and FittingRuleTypes.Linear.

The rule set is being reshaped. The NAL family is now plain NAL, NAL_NL2 and a pediatric NAL_NL2 entry. DSL v5 is split into DSLV5_Pediatric and DSLV5_Adult. So both group checks need the new member names, or they probably stop compiling or stop matching once the enum changes. The parameterless constructor should also start from ParameterSource.Preference and FittingRuleTypes.AudioPlus, because that is the starting state wanted when nothing is passed in. Since other files change too, I still need to confirm that the enum really exposes these members and find every other place that uses the old names.

I'm keeping the two if-chains as parallel conditions and not pulling them into a shared helper. The comment in the width code already asks that both chains be kept in step whenever a rule is added. A small, focused edit to each chain keeps the behaviour easy to compare. A helper would be tidier, but it would widen the change past the rename. The main risk is that the chains drift apart, so I'll make sure both list exactly NAL_NL2, NAL and NAL_NL2_Pediatric for the NAL group, and DSLV5_Pediatric and DSLV5_Adult for the DSL group.

Some edge cases matter. Rules outside both groups, such as AudioPlus, the new default, leave CurrentTemplate unchanged, as the comment says. So the default window may end up with whatever template the view model starts with, and that is worth checking. FindResource throws if a key is missing, but the keys themselves stay the same, so that risk does not change. A test should construct the view model with each NAL rule and assert width 450 and the NAL template. It should do the same for both DSL rules with width 700 and the DSL template. It should check that an unrelated rule leaves the template alone. Finally, it should confirm that the parameterless constructor yields Preference and AudioPlus.